In the shaped-honeycomb handling of GamePlay, the transform that holds a shape's "shapedHC" display goes by a meaningless name, `bppppp`. That makes the counter lookup hard to read and review. It should get a descriptive name, and behaviour must stay exactly the same.

The code finds "shapedHC" under the candy of the shape's first block, `o._ShapeBlocks[0]._Candy`. It checks whether that transform has a "main" child, and if so takes that child as `counter2` before spawning the "Candy_1_Anim" particle. The local holding "shapedHC" is called `bppppp`. The name says nothing about what it holds, and it sits next to a comment about the shape's display. Other parts of the partial GamePlay class are getting the same cleanup: `countttt` becomes a bee index, and `tmptmp`, `mmm` and `xxx` in the jawbreaker code get real names. I want this spot to match.

I'll rename it to `shapedHc`, after the child it points to, and update its two uses. I'm leaving the rest alone on purpose. The double `Find("main")`, the lack of a null check on "shapedHC" itself, and names like `counter2` and `Candy` are separate matters for separate changes. Since only the name changes, the main thing to check is that it compiles and that no other `bppppp` is left in this scope. An existing level with shaped honeycombs should still update its counters as before.